Test comments across the test suite carry short labels like "P2", "L1" or "L6". They point to a numbering that a reader of the code cannot look up. The labels should go, so each comment reads on its own, and any comment that was only a label should disappear.

In this test file, two [Fact] methods have comments that start with a label. ZapisListyWOknieZapamietujeJejPlik starts with "P2:" and DodanieIUsuniecieTowaruWOknie starts with "P3:". The text after the colon already says what the test exercises: a name typed in the window and saved, or an item added and then removed. The prefix is an opaque reference with nothing in the code to resolve it. So I drop only the "P2: " and "P3: " prefixes and keep the Polish description word for word. This file needs nothing else.

The same labels run through the other test files: P1, P4–P6, L1–L6. I clean those up at the same time so the style stays consistent. Where a comment is nothing but a label, such as "// L1" or "// L2", I delete the whole line rather than leave an empty comment. Behaviour does not change, so no test needs adjusting. The suite only needs to still compile and pass as before.